Some UI elements should not react when the mouse rolls over them. Today every control becomes the active control and shows hover on mouse enter. We also want a control's hover and toggle state to be serialized with the component instead of being lost.

Right now AgeControl.MouseEnter always sets AgeManager.Instance.ActiveControl to itself, sets InteractionState.Hover, and notifies the change. There is no way for an element to opt out of roll-over. AgeTransform is getting a NoOverroll flag, so I will check it at the top of MouseEnter and return early when the transform exists and the flag is set. The null check is there because a control may have no AgeTransform. I am putting the check in the base MouseEnter and not in each subclass, so any override that calls base gets it. Overrides that don't call base probably still need a look.

InteractionState is a protected readonly field of a plain nested class. Unity doesn't serialize readonly fields, or classes without [System.Serializable]. So I will drop readonly, mark the field [SerializeField], and mark AgeControlInteractionState serializable. This matches the label's move to serialized text fields. A test should check that a NoOverroll control leaves ActiveControl and Hover unchanged on MouseEnter, and that a normal control still takes them.